Every admin-page test class logs in the seeded admin, renders the popover and dialog providers, and wraps the page in AdminPageBase with its own copy of the same code. The copies have already drifted apart. The setup should live in one shared place on the server test fixture, so the test classes stop diverging.

Right now `AdminPageFixture.Open<TPage>` asserts `TryCredentialsLogin("admin", "admin", false)`, renders `MudPopoverProvider` and `MudDialogProvider`, and builds an `AdminPageBase` whose Body opens `TPage`. ModelsTests, FileTypesTests, AdminPageTests and the AdminPages helper each hold their own version of this. The versions differ. Some block with `.Result`, some with `GetAwaiter().GetResult()` or await. ModelsTests has a private `Open` that also passes one named parameter. AdminPageTests uses `p.Add<TPage>(x => x.Body)`. AdminPages.LogIn also sets `BunitContext.DefaultWaitTimeout`, and folding that helper in drops that line, so I still need to check whether anything depended on the longer timeout.

I'll put two members on `ServerFixture`, because every one of these classes derives from it or holds one. `LogInAdmin` returns both providers as a tuple, since some callers keep the popovers and others keep only the dialogs. `RenderAdminPage<TPage>` takes an optional parameter name and an `object?` value, which generalizes ModelsTests' `int`. `Open<TPage>` in this fixture then just assigns `Popovers` and `Dialogs` from the tuple and returns the rendered page. The existing admin-page tests should pass unchanged; they are the check that rendering and login behave as before.